The elapsed-time calculation gives the wrong result when the millisecond tick counter wraps between start and stop. It comes out too short by roughly half the counter's range. Wrapped intervals should report the true elapsed time, so long-running measurements stay accurate.

The method returns the TimeSpan as-is when TotalDays is at least 24.9. When it is below that, the method rebuilds the elapsed milliseconds from _StartTickCount and _StopTickCount. If the stop tick is below the start tick, it treats that as one wrap and adds 2147483647 back. That value is int.MaxValue, but a 32-bit tick counter that wraps covers 2^32 distinct values. The true delta is therefore 4294967296 + stop − start, and the present code comes out short by 2147483649 ms, which is about 24.9 days. The existing comment explains the wrap the same wrong way, so it needs to say the full 2^32 range too.

I only change the constant and the comment. The checked arithmetic stays, and the result is still multiplied by 10000 to get TimeSpan ticks. I want a test that feeds a start tick near the top of the range and a small stop tick, and checks that the result equals the modular difference. A second case should use no wrap and expect plain subtraction. How the tick fields are stored and how the 24.9-day threshold is reached probably still needs a look.